Clicking through a parameter's context-menu submenus in the test host stops at the first item whose click throws, so the remaining items go untried. I want every item clicked regardless, with each failing item reported alongside the error message that it produced.

Right now ClickMenuItems walks each ToolStripMenuItem in the parameter's context menu and every entry in its DropDownItems. It records "menu > item" before calling PerformClick. If a click throws, the exception escapes the loop. Later items are never clicked, Solve is skipped, and the caller gets no list at all. The last label pushed before the throw is the only hint of which item broke.

I'll wrap each PerformClick in a try/catch on Exception. I'll also move the plain "menu > item" entry to after a successful click. When a click fails, I record the same label followed by ": " and the exception message. The returned list then still has one entry per submenu item, and failures are easy to spot. Solve still runs at the end.

I'm choosing to catch rather than rethrow after the loop, because callers probably want the whole picture in one pass. Catching everything also hides the stack trace, but for this reporting purpose the message is enough.

A test should pin down three things. A menu item whose handler throws yields its label plus the message. Items after it are still clicked. The list keeps one entry per item.